A pending erase mark for one servent portrait gets wiped out whenever a different portrait is placed into a slot or exits with a non-erasing mode. The portrait that should be erased then stays on screen. Only actions on the same portrait should cancel its pending erase.

Right now `eraseServentId` is reset to -1 unconditionally in two places. One is when any servent id is written into a free slot of `serventId`. The other is the exit path, just before scanning slots for `servent_id`, which runs when the mode is not one of the erase-setting exit modes 3, 4, 6 and 7. The mark holds a single id, so a portrait that was marked for erase loses that mark as soon as some unrelated portrait appears or exits normally. The erase never happens and the old image lingers.

The fix is to guard both resets with `eraseServentId == servent_id`. That way only re-showing or normally exiting the marked portrait itself cancels its pending erase. I keep the single-id field instead of turning it into a set. Nothing here needs more than one pending erase, and a larger change would touch whatever later reads the mark, which I would still need to check.

Tests should cover three cases. First, mark id A for erase, then show B, and check that A is still marked. Second, exit B with a non-erasing mode, and check that A is still marked. Third, show A again or exit A normally, and check that the mark clears.